Clean up redundant conversions across the print server code. In the log-append routine, the serializer's output is read back through a roundabout conversion call instead of simply asking the writer for its text. The code should read directly, with the stored XML and behavior unchanged.

Right now the method serializes the record into a StringWriter and then passes that writer to System.Convert.ToString. That call falls through to the object's own ToString. So it produces the same text, just less obviously. Then the code strips the xsi/xsd namespace attributes and the utf-16 declaration and assigns the result to node.InnerXml. Calling stringWriter.ToString() directly says what is meant. It also matches the rest of this cleanup, which drops Convert.ToString wrappers around values that are already strings or chars elsewhere in the library.

The two Replace calls, the InnerXml assignment and the AppendChild of node["PrintLog"] all stay as they are. The resulting XML should be byte-for-byte identical. stringWriter is used as a real writer here, so it is never null, and there is no null-to-empty difference to worry about. A test should append a record to an existing log document and check that the new PrintLog element has no xmlns:xsi or xmlns:xsd attributes and no XML declaration.